Several identifiers in the menu and game code are misspelled or misleading. The analytics method that fires the "world won with all stars" event is called `sendWorlAllStarUnique`, which is missing a "d". The sprite that shows a locked level or world button is named `attestDisabled`, which says nothing about what it is. The names should be corrected so the code is easier to read and search. Runtime behaviour, including analytics events and button visibility, must stay exactly the same.

In the level menu, each level slot builds a `ZaltevikGUIImageButton` plus a disabled-state `ZaltevikGUISprite` named `attestDisabled`, which starts visible while the real button and its stars start hidden. The name is unclear and does not say what the sprite is, so I'll call it `buttonLevelDisabled` to pair with `buttonLevel`. The world menu has the same pattern, so I rename that sprite to `buttonWorldDisabled` to keep the two files consistent. These are local variables, so nothing outside each method depends on them. The level menu also calls `ZaltevikAnalyticsManager.instance.sendWorlAllStarUnique(ZaltevikGameManager.CURRENT_WORLD)`, and that name has a typo.

Renaming the analytics method is a public API change, so every caller has to move with it. That means the definition in `ZaltevikAnalyticsManager`, the call in `ZaltevikGameManager` after a world is won, this menu, and the tests in `PauseAndProgressTests`. I'll search the project for any remaining `sendWorlAllStarUnique` uses, and also check for reflection or string-based lookups. I'm deliberately not adding a forwarding alias for the old name, because it would keep the typo alive.

While I'm in this area, I'll fix the `vNavButtonHoml`/`vNavButtonRepay` typos in the game GUI manager as well. The method body stays unchanged. It still checks the PlayerPrefs keys against `NB_LEVEL_PER_WORLD * 3` and tracks the same "WAllStar" event. The existing test already covers what matters: no event at 44 stars, and exactly one event after two calls at 45. It only needs the new name to keep compiling.